In the shop screen, the item information box on the right is too tall: its height is computed from the window width rather than the window height. Also, when an item has no details, the bottom two lines still show stale text from the previously highlighted item. The box should fit the window and show only current information.

The shop view builds itemInformation at x = DataRepository.windowWidth - 160 and y = 48, with width 160. Its height is DataRepository.windowWidth - 48, which looks like a slip. Because the window is probably wider than it is tall, the box runs past the bottom edge and overlaps the area where additionalText sits at windowHeight - 48. Using windowHeight - 48 for the height makes the box run from y = 48 down to the window's bottom edge. It still overlaps additionalText only in the sense that they share that bottom edge, but additionalText is only windowWidth - 160 wide, so the two sit side by side.

The box holds six lines: price, attack, MP, strength, attacks and range. The branch for an item without details overwrites only indices 0 through 3, so Texte[4] and Texte[5] keep the previous weapon's attacks and range values. Clearing those two to empty strings is the smallest fix. I prefer it to rebuilding the array, because the other branches probably write into it by index.